The cutoff display methods (setDisplayCutoff1 and setDisplayCutoff2, plus the matching method in the sibling display class) route every visibility assignment through a short-lived local alias for Visibility.Visible, named `v` in one file and `v1` in the other. A reader must confirm that the alias never changes before trusting that each element is simply being shown. The wanted outcome: each assignment states plainly that the element becomes visible, with no alias, and both files read the same way. What appears on screen must not change in any case.

These methods only switch elements on. setDisplayCutoff1 shows the detail background, the header labels, and then either the NOC image and NOC label or the team label, depending on IsDisplayNocFlag(). It also shows the name. When m.Game equals "4" it shows the p grid; otherwise it shows the c grid, which has no A2 column. In either grid, judge 1's row is always shown and filled. Judges 2 to 7 are shown only when GetJudgeCount() is at least that judge number. setDisplayCutoff2 does the same header work over the score background, then shows and fills the average, P, total and final labels. Every one of those assignments goes through `Visibility v = Visibility.Visible`.

Because the alias is a variable, it reads as something that could hold another value. Someone skimming a long block of `pA13Detail.Visibility = v` has to scroll back to the declaration, and then check that nothing between there and the current line reassigns it, perhaps to Collapsed. The name carries no meaning, and the other file uses `v1` for the same purpose, so the two classes are inconsistent. Writing Visibility.Visible at every site makes each line self-evident.

I considered two other approaches. One is to keep a local with a clearer name, such as `visible`. That still leaves the "could this change?" question open. The other is a helper that takes a list of controls and makes them all visible. The repeated six-control and five-control blocks per judge invite it. However, that restructures the methods, changes how the judge rows are grouped, and deserves its own effort alongside the near-identical per-judge blocks. For now I want a purely mechanical substitution whose correctness can be checked at a glance.

The one thing that would make the substitution unsafe is a reassignment of `v` or `v1` somewhere in the method before a later use. That includes the parts of the methods between the hunks I'm editing, such as the rest of the p-grid branch and the tail of the c-grid branch. I need to search each method for any other write to these locals before replacing the reads. After removing the declarations, the compiler will flag any reference I missed, which is a useful guard. I also must not touch the Content assignments, the GetJudgeScore calls, the judge-count comparisons or the m.Game checks. This file compares with ==, while the other uses "4".Equals(m.Game); both send a null Game to the c grid, and I'm leaving that as it is. Nothing is collapsed in these methods today. Rows beyond the judge count and the unused NOC or team label keep whatever state they had, and that stays true.

The same edit applies to the sibling file's method that uses `v1`, so both classes end up written the same way. I'd also check whether other display methods in the project use the same alias pattern. They probably do, but I'm not asserting that here.

The tests should pin down behaviour, not text. With Game "4" and a judge count of N, the p rows for judges 1 through N are visible and hold the right scores. With any other Game value, the c rows do the same. With the NOC flag set, the NOC image and NOC label are visible; with it unset, the team label is visible. setDisplayCutoff2 leaves cAScore, cPScore, cTScore and cTTScore visible. Elements above the judge count keep their prior visibility. These results should be identical before and after the edit.